Several engine test classes each carry their own copy of the same small helpers. They all make a prefab and give it a tag, sometimes with a component attached. They all find the live objects that carry a given tag. Two classes also repeat the loop that keeps sending a trigger-stay message for a given time. Because the copies have drifted apart in names and defaults, the test files are harder to read and to extend. I want one shared set of these helpers that every test class uses, with no change to what any test asserts.

In this spawner and camera test class, a private static Prefab(name, tag = "monster") calls Host.Prefab and then sets the tag. A private static Spawned(tag = "monster") wraps GameObject.FindGameObjectsWithTag. Player and defense tests, and the enemy tests, repeat the same pattern in their own forms. Some copies are inline lambdas. Some add a Rigidbody2D or a Collider2D after tagging. PlayerTests has its own Spawned(tag). Both PlayerTests and DefenseAndHelperTests define an identical Stay helper that sends OnTriggerStay2D once per frame for Mathf.RoundToInt(seconds / Host.Step) frames.

The duplication comes from each class growing its own helpers. I plan to lift the shared pieces onto the EngineTest base class. The first is a Prefab(name, tag, params component types) that creates the prefab, tags it and adds any listed components. The second is a Tagged(tag) lookup. Stay moves to the base as well. A callsite like PlayerTests' loop then becomes a single Prefab(name, name, typeof(Rigidbody2D)) call, and EnemyTests' PooledBullet does the same with typeof(Collider2D). The base class still needs checking, to confirm these names are free there and that Host.Step is reachable from it.

This class needs care. If it kept its local static Prefab(string, string = "monster") next to an inherited Prefab(string, string, params Type[]), the derived method would hide or compete with the base one. Explicit two-argument calls like Prefab("scout", "scout") would bind to the local copy, and the one-argument form would quietly keep the "monster" default. Rather than lean on overload resolution, I rename the local default to Monster(name), which just forwards to Prefab(name, "monster"). Every call that relied on the default becomes Monster(...), which also reads better in the spawner setups. Calls with other tags, such as scout, Enemy7, minion, stay as Prefab(name, tag) and now use the base helper.

Spawned gets the same treatment. I keep it, because "count the monsters" appears in almost every test here, but it loses its parameter and simply returns Tagged("monster"). The few lookups for other tags (scout, enemy7, minion) call Tagged directly. That removes the one-line wrapper from PlayerTests too, whose Spawned(tag) calls all become Tagged(tag). In DefenseAndHelperTests the GameObject.FindGameObjectsWithTag calls become Tagged calls, and the small, medium and big lambda collapses to Prefab(n, n).

Edge cases are few but real. The order inside the shared Prefab matters only if a component's setup reads the tag, and nothing in these tests appears to. Components have to be added to the prefab itself, not to the spawned clones, so that clones inherit them. The Mech_Gun fields are still set by reflection with the helper's return value. Where a tag matches no live object, Tagged has to behave like FindGameObjectsWithTag, because Assert.Empty and Assert.Single depend on it returning an array. The files not shown here probably carry the same patterns and need the same sweep, including EnemyTests' shot prefabs, which should end up tagged and carrying a Rigidbody2D as before.

No new behaviour comes in, so the existing tests are the check. Every assertion keeps its expected values. That covers the three-second start of the random spawner, the scout x of 35, the enemy7 position, the minion RPC position and the wave counts, and all of them should still pass once they run on the shared helpers. If any count shifts, it would most likely mean a prefab lost its tag or component in the move.